Under Mono, starting a new guest row in the bound guest grid breaks. The grid adds a list item as soon as the new row is entered, then fails when it removes the placeholder row that holds the current cell. Adding guests by typing into the grid's new row should work under Mono as it does on Windows.

Today the form builds a plain DataGridView bound to the guest list. When the user enters the new row, Mono's grid raises the user-added-row handling and commits a list item right away. It then tries to remove the placeholder new row while the current cell still sits on it, and it fails there. The cleanest place to intervene is the grid's OnUserAddedRow override, in a small private subclass that the designer code instantiates instead of DataGridView. Before calling the base, I clear CurrentCell while keeping the column index from CurrentCellAddress.X. Afterwards I put the cell back at the same column on NewRowIndex so the user keeps typing where they were.

I gate this on Type.GetType("Mono.Runtime") being non-null, so .NET keeps its exact behaviour. Related Mono fixes also go in: the refill turns AllowUserToAddRows off around ResetBindings so the reset doesn't land on the new row and add a party. The seated-image formatting must tolerate a non-Boolean value. A test under Mono should type into the new row and check that exactly one guest is added with no error.